The code no longer builds against the current version of the shared library that defines HierarchySiteType (and related search enums). The enum members were renamed there, for example GlobalSite became GlobalSites and the "no selection" value is now NotSet. The tree's site handling must use the new members, and everything that names them elsewhere must be updated too. The tree must still behave as before: the three site roots appear with the correct label and icon, and expanding each one loads that site's first-level children.

The tree builds its three first-level root items from HierarchySiteType. GlobalSitesItemUri, MySitesItemUri and SharedSitesItemUri are simply the enum names, produced with ToString(). The child-loading branch compares the requested itemUri against these strings and calls TreeItem_GetFirstLevelChildsAsync with the matching site type. The root item factories also pass the same enum values to IconPaths.IconPathFromHierarchySiteType. All of this names GlobalSite, MySite and SharedSite, and those members no longer exist in the library, so every reference fails to compile.

The fix is to point each reference at the renamed members: GlobalSites, MySites and SharedSites. There is a side effect that needs care. Because the URIs come from ToString(), their text changes from "GlobalSite" to "GlobalSites", and likewise for the other two. The class comment says TreeViewModel matches a first-level node against siteType.ToString() and that SiteItemUri must keep that format. So I keep deriving the URIs from the enum and do not hard-code the old strings. Hard-coding would keep the text stable, but it would break the match in TreeViewModel, which now produces the plural names. Any code that stores or compares these URIs as literal text, such as a saved expansion or selection state, probably needs a look so an old "GlobalSite" value is not silently left unmatched.

The same rename runs through the rest of the solution. The mapping between ElementRootType and HierarchySiteType needs the new names, with its default case now returning NotSet instead of Unspecified. SiteSelectionViewModel's initial value and its reset now use NotSet instead of None. The localisation helpers change too: HierarchySiteType.AUSites replaces AUSite. For ItemType, Documents and Folders become Document and Folder. For SearchOperator, From and To become GreaterOrEqual and LessOrEqual, and Equals becomes Equal. In those helpers, ItemType must resolve unambiguously to the search enum. The localisation resource keys and the localised labels stay the same, so users see the same text. Any other file that names the old members must be found through the build.

A test should check that each root URI equals the name of its current enum member. It should check that requesting the children of each root URI calls TreeItem_GetFirstLevelChildsAsync with the matching site type. It should also check that each root item carries the icon for its own site type. A separate test can confirm that the ElementRootType mappings work in both directions and that an unmapped value falls back to NotSet.